The printer business logic has picked up redundant code. One boolean expression has a needless "&& true". `Environment` and `TimeZoneInfo` are written out with the `System.` prefix even where the short name is already used nearby. There are pointless casts and identity projections. This is a behaviour-preserving cleanup so the printing code reads consistently.

In the polling logic, `jobReady` is set from `await HasOrdersToPrint()` combined with `&& true`. That adds nothing, so the awaited result can be assigned directly. In the modifier text builder, the separators use `System.Environment.NewLine`, while the `string.Join` between them already uses plain `Environment.NewLine`. The short name clearly resolves, so qualifying it is just noise. The same kind of cleanup applies in the ESC/POS logic. `System.TimeZoneInfo` sits next to plain `TimeZoneInfo`. `(byte)0xd5` sits inside a `byte[]` initializer, where the constant already fits. `Select(modifierName => modifierName)` comes right before `ToList()`.

I'm choosing plain removal of the redundant parts, not introducing usings or helpers. Nothing here should change output. The "Romance Standard Time" lookup and the 0xd5 byte sent after the total price stay the same. The existing print-output tests, if there are any, should still produce byte-identical receipts and identical poll responses.